The point objective over-counts its stat events. Each time it checks its points, it adds the full running total of rescued allies to the stat, not only the allies rescued in that check, so the stat grows much faster than it should. Also, when units are deactivated at a point, units that are not the objective's required unit type get removed too. Stats should count each rescue once, and only matching units should be deactivated.

Today the check loops over `m_points`, looks at the colliders near each point and may add to `AlliesRescued`. When `sendStatEvents` and `IsAllies` are set, it then calls `IncStatEvent` with `AlliesRescued.Count`. That list seems to persist between checks, so every call adds the whole total again and the stat snowballs. The non-ally, non-deactivating branch adds `_keys.Count`, which is probably not what that stat means either. My fix is to record the count before the loop and increment by the difference afterwards, which gives only the rescues made in this pass. I use the same difference in the last branch. The deactivate branch keeps `_keys.Count`. I could clear the list instead, but other code probably reads `AlliesRescued` as a running total, so taking a delta is less risky.

Separately, the `OnSuicide` message goes to any collider in range when `m_deactivateUnitAtPoint` is set. I will test the collider's type from `TypeInfoScript.UnitTypeOf` with a bitwise AND against `m_unitType` before sending it. A test should run two checks in a row and confirm that the stat grows by the new rescues only, and that a unit of a different type at the point survives.